When a substation point is saved, the typed latitude and longitude are parsed into a point twice: once for the duplicate-location check and again for the sync-survey check. Both checks should use one point built from the same typed coordinates and Id, so they cannot drift apart. The same cleanup is wanted in the other point-type view models that repeat this pattern.

The substation save path calls `_pointBll.GetPointInfoByLatLng` with a `PointInfo` built inline from `CurrentPoint.Id` and `double.Parse` of `pageModel.substation.Latitude` and `Longitude`, passing `CurrentPoint.ReformFlag`. When `IsSyncSurvey` is set and `isExistence` is false, it builds the same `PointInfo` again and checks with ReformFlag 0. The two constructions are the same today, but the copy is a trap. Someone could edit one and forget the other, and then the second check would test a different location than the first. I'll build the typed point once, above the first check, and pass it to both calls. The ReformFlag arguments stay as they are: the current flag for the first check and 0 for the sync check. Parsing happens only once now. A bad coordinate still throws at the same place, before either check runs.

Reusing one object is only correct if `GetPointInfoByLatLng` doesn't change the `PointInfo` it receives. That probably holds, but I still need to check it. The cable, feature, low crossarm, electric and rod view models repeat the same pattern, so they get the same treatment. A test should pin down that both calls receive identical coordinates and the current Id, so the point never collides with itself. It should also confirm that the sync check still uses ReformFlag 0.